The consumed-material cost ledger (MODULE.XHCLCBZ) needs to handle a month with a direct in/out bill (CLZRZCD), a return to stock (CLTKD) and a purchase settlement (CLCGJSD) that settles one of the direct bill's rows. The direct bill's rows should count once, reduced by the return. The settlement must not add the same material again, and only the direct and return bills should be marked as taken by a cost ledger. Getting this wrong inflates the month's consumed-material cost and locks the wrong bills' cost subjects.

Generating the consumed-material ledger for a month goes through GEPSCBZFrame.AutoNewTZ. It fills CB_CBZ_DTMX rows per cost subject and flags each source bill's DJ.CBZJZBZ. I still need to check exactly which bill types the generation reads. My concern is direct in/out material: a CLZRZCD row goes to cost as soon as it is received. If it is later settled by a CLCGJSD, the settlement row points back at it through ZKMXID. A ledger that reads both would probably count the material twice. A CLTKD return on the same cost subject has to reduce the figure, not be ignored.

I don't want to drop settlement bills from the ledger wholesale. Settlements can probably carry rows that don't trace back to a direct bill, and whether those belong in this ledger still needs a look. The narrower rule is to skip settlement rows whose ZKMXID points at a direct bill row already taken. That removes the duplicate without guessing about other settlement flows. The settled row's own price (BZRKDJ) does not replace the direct bill's DJ in this case, so the ledger amount comes from the direct bill.

The scenario I want to pin down is one November bill set under organisation 3, all dated 5 November 2026:
- The CLZRZCD has two rows: 2 at 4000 on cost subject 61 and 1 at 3000 on 62.
- A CLTKD returns 1 at 100 on 61.
- A CLCGJSD settles the 61 row of the direct bill (ZKMXID 900021) for 2 at 4000.

After AutoNewTZ for 2026-11, the detail rows of the current ledger, reduced to subject, quantity and amount, should be "61:1:7900 62:1:3000". On 61 the quantity is 2 less the 1 returned, and the amount is 8000 less 100. Subject 62 is untouched. Only DJIDs 900001 and 900002 should carry CBZJZBZ; the settlement 900003 must stay unflagged. I'll sort the detail strings before comparing so row order doesn't matter.

Edge cases inside that scenario:
- Return rows keep quantity in SL, while the direct bill uses BZSL, so the ledger has to read the right column per bill type.
- The return and the direct row land on the same subject and must merge into one CB_CBZ_DTMX row rather than appear as two.
- A subject with no return (62) must pass through unchanged.

The flag matters beyond bookkeeping. Once CBZJZBZ is set, GEPSCBKMGJReadOnlyRuleHandler locks the bill's material cost subject. A settlement wrongly flagged would have its cost subject frozen, and a direct bill left unflagged would stay editable after its cost was carried over. The read-only test for stored bills is being widened alongside this one to cover CLTHD and CLJCTZD as well as CLKFBSD. I should check that those bill types' material pages are wired to the same handler. In this file, I'll add the ledger test next to the existing amortisation test and keep its IDs in the 900000 range, clear of the other fixtures.